The shell self-test's "commands" check no longer compiles. It reads a Name property on the registered command entries, but that property no longer exists. The check should compile again and keep verifying the same things, including that the first command's label contains "แทนที่".

In the "commands" check, the final condition tests `ours[0].Name.Contains("แทนที่", StringComparison.Ordinal)`. The diagnostic message also prints each command as `c.Id + ":" + c.Name`. The command type now calls its human-readable label `Title`, so both uses of `Name` fail to build. Other self-test files are being brought in line with renamed APIs in the same way, so this is probably one piece of a wider API cleanup.

The fix is to read `Title` in both places and leave everything else alone. That means keeping the Thai substring test with an ordinal comparison, the count check `ours.Count == 2`, and the off-thread, ran and error-row conditions. I should still confirm that `Title` holds the same display text that `Name` held, so the substring assertion keeps its meaning. A check that passes only because the wrong field happens to match would be worse than one that fails. The message should show the same property the assertion tests, so a failing run reports the value that was actually checked.